The naming in the preprocessor view models has drifted. The projecting-method options use long, old-style names that no longer match how the methods are described elsewhere. The lookup and parse helpers also take their "how to report an error" argument under several different names: a yes/no flag in one place, and differently named message-type arguments in others. The method options should be renamed consistently, and every helper should accept one uniformly named error-display setting. This makes call sites read the same everywhere. Behaviour must not change: the same sections, step headers and silent lookups as today.

In this view model the projecting method drives several things. It decides whether a start-point or end-point picking phase is moved to curve selection when the shortest-way method is chosen. It picks the numbered "Curves to project on base surface" header: step 2 for shortest-way and axial, 3 for direction, 4 for line-by-line. It also sets the visibility of the start/end and direction sections. All of these test members such as ShortestWayAlongBaseSurface, AxlyAlongBaseSurface, LineByLineAlongBaseSurface and AlongSpecifiedDirection. Those members are being renamed to ClosestPoints, ByVector_SurfaceNormal, ByVector_StartEnd and ByVector_Direction, so every comparison here has to follow. The mapping stays one-to-one, and the header numbers and visibility rules stay exactly as they are. The comments still describe the methods by their behaviour, so they remain accurate. The fallback branch for an unlisted method should still be unreachable.

The second thread is the error-reporting argument. Here the base-surface lookup calls FindHelper.TryFindEntity with showErrorMsg: false. Other view models pass messagesToDisplay or messageDisplayType for the same idea. I am converging all of them on a single errorDisplay argument of type MessageDisplayType. The boolean false becomes MessageDisplayType.None. I need to confirm the helper treats None as "show nothing", so that a missing surface id still returns quietly here. Converting the bool to the flags enum is better than keeping a bool overload alongside it, because callers that already want MLCenter | Box use the same parameter.

Other things need a look before this is safe. If either enum is persisted or bound by name, in XAML, saved projects or scripts, the rename could break loading. The underlying values probably stay the same, but name-based references need checking. Every other reference to the old member and parameter names across the solution must be updated too. Tests should check, for each of the four methods, the header text and the visibility of the start/end and direction sections. They should also check that selecting shortest-way while picking a start or end point ends up in curve selection. Finally, a lookup with an unknown surface id should return without raising any message.